The wheel combo box handlers save the selected wheel through a throwaway local named tempWheel2, right after a separate tempWheel. The extra variable adds clutter and invites confusion between the two. Tidy this so the handlers read cleanly, with no change in behaviour.

In FrontWheelcomboBox1's handler and in RearWheelcomboBox1_DropDownClosed, after any tyre values are written to memory, the code casts SelectedItem to Wheel, stores it in tempWheel2, and then copies its Id into CurrentSettings.FrontWheel or CurrentSettings.RearWheel. That local is used only once. Its name sits next to tempWheel in the same method, so a reader may assume the two hold different things. The simplest fix is to inline the cast: read ((Wheel)combo.SelectedItem).Id straight into the setting.

Behaviour stays the same. The same cast runs, and a null SelectedItem still throws at the same point. I am not reusing tempWheel instead, because I would first have to check how it is assigned earlier in each handler, and inlining avoids that question. The same kind of redundant-local cleanup is going on in the sibling files too. No new test is needed beyond checking that the saved FrontWheel and RearWheel Ids still match the selected items.